Several web API client methods declare return types that do not match what their endpoints actually return. The document client's DeleteDocument claims a nullable bool, so callers must handle a null that never really comes. Each method's signature should reflect the real response shape, so callers get correctly typed results.

Right now DeleteDocument returns Task<bool?> and calls Get<bool?> against api/v1/VGroupDocumentAPI/DeleteDocument with the identifier as a query value. The endpoint probably always answers with a plain true or false, so the nullable type only pushes null checks onto callers. The same problem shows up across sibling clients, where other methods are typed as object, bool, UpdateResponse<bool> or the wrong list type while their endpoints return real payloads. I'm fixing those in the same pass so the clients agree with their APIs.

The fix for DeleteDocument is to make both the method's return type and the generic argument to Get a non-nullable bool. The interface declaration has to change with it, or the class will no longer implement the interface. I could leave bool? and coalesce at each call site, but that keeps the mismatch in place. Callers that test HasValue or use ?? will stop compiling, so each call site needs a look. A test should pin down that a true or false response comes back as that bool.